Two hit-handling problems need fixing. First, the pain record for a hit sometimes gets the defence and blocking options even though the target never went through the defensive hit reaction (the "hit_defence" effect). Only hits that actually took that defence path should be marked that way. Second, ending a team buff throws when the caster's group contains empty slots, while adding a team buff already tolerates them. Both should behave consistently so hits and buffs resolve without errors.

In the damage routine, the "hit_defence" branch plays the effect and sets isDef, and later, when the painer is built (after the isQueued freeze case), isDef decides whether option_def is added, plus option_blocking if the target is in UnitBattle.State.Blocking. The trouble is that isDef is a general flag. It is probably also set or read by other defensive paths in this large routine, such as parry or toughness handling, so it does not reliably mean "this hit went through the hit_defence branch". I don't want to change what isDef means, because its other uses still depend on it. So I'll add a local isDefHit next to the other flags at the top, set it only in the hit_defence branch beside isDef = true, and check it in the painer's else-if instead. The isQueued check still comes first, so frozen hits are unaffected. A test should confirm that a hit passing through the defence branch still gets option_def, with option_blocking only when the target is Blocking, and that a hit marked defensive by some other route no longer gets option_def.

EndTeamBuff gets its units from GetUnitGroup and calls ClearUpBuffByID on each entry without checking it. Its comment even says entries are not null-checked, unlike AddTeamBuff. An empty slot in the group therefore throws. I'll skip null entries and update the comment to match. A test with a group holding a null slot should end the buff cleanly on every non-null unit.